ServicePersistanceLicenceServeur does not build. Its gRPC overrides are spread over several files, and some methods, such as GetCountUsersActif, GetUsersActif and GetIsAutoriserIframeCenter, are defined in more than one place. Each RPC should have exactly one implementation so the service compiles again. The extra copies should stay easy to bring back while the duplicates are sorted out.

The service is split across several files. One of them declares ServicePersistanceLicenceServeur as a plain sealed class that hands each call straight to a PersistanceLicence instance. The others declare the same class as partial and wrap each call in a try/catch that converts errors to protos. Once that first declaration becomes partial too, overrides such as GetCountUsersActif, GetUsersActif and GetIsAutoriserIframeCenter exist twice, and the compiler rejects them. I could delete the extra copies outright. I would rather fence them with an #if on a symbol nobody defines, which I'll call DOUBLON. That keeps the code to hand so the two versions can be compared and merged later.

This file also has a using for MyServer.RPC.Helpers that nothing here seems to need, so I'll drop it. I must make sure DOUBLON is not defined in any build configuration. I also need to check that a copy of each fenced method survives somewhere else. The two versions may handle errors differently, since one catches exceptions and the other lets them propagate, so the surviving copy's behaviour needs a look. A test should confirm that the project builds and that each of these RPCs still answers through exactly one implementation.